When a player loses a life while both UI layers are full, the game can crash later. On respawn the player's ring and stats elements can't be created, and any later code that touches them fails. That includes picking up ammo such as a bomb, using or gaining drones or keys, showing the convert hint, dying, or exiting the level. The player should keep playing normally without the ring and stats display until space frees up. The wave tests should cover this situation.

The player code treats ui_ring and ui_stats as always valid. The kill and exit paths call FadeAndDie on ui_element[ui_ring] and ui_element[ui_stats] with no check. Every ammo add or remove sets a highlight on ui_element[ui_stats], and ShowConvertHint changes its anim_state4. CreateUIElement returns -1 when a layer has no room, and the player probably stores that value as it is on respawn. Any of those paths then indexes the element array with -1. I'll guard each of these sites with an index check. I won't make CreateUIElement retry or evict another element: losing the HUD for a while is better than taking another element's slot. I'm also changing the UI element's death handling so it calls FindNextElement on its owner after decrementing num_elements. That way a slot freed by FadeAndDie can probably be found by the next create, instead of the layer staying reported as full.

For the test, I'll add a helper. It sets lives to 2 and health to 1, clears damage_timer, and lands a hit. During respawn_delay it fills both layers each frame with JUST_TEXT elements until creation returns -1, then steps a frame. After that it asserts the player is alive and that both ui_ring and ui_stats are -1. It then fades the fillers and puts the player back at the saved position.

I'll call the helper in the drone wave before the boss fight, so the kill/exit path and drone use run with missing elements. In the empty wave I'll call it, run 300 frames, and drop an AMMO_BOMB before the gold. The pickup then goes through the bomb counter, where the highlight on stats used to be set with no index check, while the existing gold assertion still has to hold.